Some names in AudioguideUploader are vague and make the code harder to follow. The private method that assembles the ordered set of files to upload for a project folder has a generic name that doesn't say what kind of list it returns. The local flag in the device listing loop that tracks whether the list marker has been received is just called "begin". Rename both so they describe what they are. Behaviour must not change at all, and comments that refer to the old method name should be updated to match.

The private method that turns a project folder into a List<UploadItem> is called BuildList. That name says nothing about its output, and the class has another list-producing routine that reads device responses, so the name invites confusion. Its public counterpart is already GetUploadItems, and UploadProject calls it too. I'll rename it BuildUploadItems so it lines up with the return type and the public wrapper. Inside the response-reading loop, the boolean begin goes from false to true once a line equal to BEGIN_LIST (case-insensitive) arrives. Before that, a line starting with ERR| throws InvalidOperationException. Calling the flag listStarted makes it read as state rather than as a verb.

This is a pure rename. The 8-second deadline, the skipping of blank lines, the BEGIN_LIST and ERR| handling, and the folder checks stay as they are. The rename is private and compile-checked, so every call site inside the class has to move with it: UploadProject, GetUploadItems, and the doc comment on GetReferencedMp3Files, which says that BuildList decides what a missing file means. Any other textual references are worth a quick search, such as comments elsewhere in the project or reflection by name in tests, which would probably break silently. The local variable is scoped to one method, so it carries no such risk.

No new test should be needed. The existing tests around GetUploadItems and UploadProject should keep passing unchanged. A test that pins the list-reading behaviour would also help: lines before BEGIN_LIST are ignored, and an ERR| line before the marker throws. That would confirm the renamed flag still gates collection the same way.